The click handler on the report header editor's add button is called `b_MouseClick`. The name says nothing about what it does, and the handler's doc summary only repeats it. Anyone reading the header editor or tracing the `Controls[0]` dependency has to open the method to learn that it appends a header field. Give the handler a name that describes its job, with no change in behaviour.

In `buildReportHeaderEditor`, the add button from `ReportContentsEditor.createAddAttributeButton()` gets its `MouseClick` wired to `b_MouseClick`. That handler calls `_report.addHeaderField("","")` to append an empty header field. The name looks like a leftover default for a control named `b`. Its summary comment just restates the name, and the comment on `_reportHeader` uses it to say who depends on the single inner panel at `Controls[0]`. So the vague name shows up in three places: the method, its subscription, and that cross-reference. I'm renaming it to `addHeaderField_MouseClick`. This keeps the control_Event pattern WinForms handlers usually follow, and it matches the `_report.addHeaderField` call it wraps.

I'd rather not rename the button variable `ctrl` or move the handler into a lambda. That would change more than needed, and the `Controls[0]` comment refers to the handler by name, so a named method is worth keeping. The rename has to reach the `MouseEventHandler` subscription, the XML summary, and the `_reportHeader` comment, so all three stay in step. It's a private method, so other callers are unlikely, but I'll still search the project for `b_MouseClick` in case a designer file or another partial class hooks it up. There's no behaviour change to test. A successful build, plus a quick check that clicking the add button still appends a field, is enough.